The loops that compute the highest fully upgraded damage across all helicopter models use vague local names like `heli`, `hdb`, `value` and `upDamage`. These names differ from helper to helper and hide what the numbers mean. The goal is clear, consistent naming across these helpers with no change in behavior, so readers can follow them easily.

In BulletHelper the loop goes over every HelicopterModelType value and fetches each model's data from HelicopterModelTypeDataFactory. It adds BulletDamage and the three UpgradeBulletDamage levels and raises maxValue whenever the sum is larger. The logic is fine. The trouble is the names. `heli` holds model data, not a helicopter, and `value` says nothing about what it is. The auto-aiming rocket helper does the same calculation but calls these `hdb` and `upDamage`, and it even uses `heli` for the enum value itself.

I'll rename the data variable to `modelData` and the sum to `fullyUpgradedDamage`, and use the same names in AutoAimingRocketHelper. There its loop variable becomes `modelType`, and the `hdb` in its per-level method also becomes `modelData`. I'm not pulling the shared loop into a generic helper. The two sum different fields, so a shared version would need a selector and would obscure things. This is a rename only, so existing tests on the maximum damage values should pass unchanged.